The splitter/marker class used by the dock columns and split grids is named VKE, which says nothing about what it is. Code that creates, casts to, or iterates over these dividers is hard to read and review. The class should carry a descriptive name, DockMarker, consistently in every place that uses it. No change in behaviour is intended.

In this file the column layout builds its edge markers in bFrP and yFrT with VKE(true, false, DockStyle.Left/Right). It casts a sibling child to VKE when shifting a column, casts kFvS() to VKE when adding a toolbox column, and walks FHt.jHD.S2Eh<VKE>(FYQI()) in PFv7 to hit-test drops with the widened box. The name VKE hides that these are dock dividers. I am giving the type a descriptive name rather than adding wrapper aliases, because a rename keeps a single type and leaves no second name to confuse readers. The constructor arguments and the cast and filter semantics stay exactly as they are; only the type identifier changes.

Every reference has to move together or the build breaks. That includes the split grid in SplitPanels, which uses UK4.VKE as its generic argument and in its splitter creation, mouse handlers and drag handler. It also includes the row-ordered pane insertion code in CbH. The same sweep gives other unclear names readable ones: LRw becomes LogicExtensions, Frko becomes MenuItem, RL0 becomes CompositeEdit, and kgzg becomes IsValidEdit. A test only needs to confirm that the build passes and that existing splitter drag, cursor and column-drop behaviour is unchanged.